In the CFOP search window, every search creates a new grid data source and attaches another Unloaded handler. Old sources stay alive until the window unloads, handlers pile up, and calling Dispose on the window releases nothing. Each search should release the source it replaces, and disposing the window should release the current one.

Right now the search method builds a fresh InfiniteSource with ElementType typeof(Cfop), wires FetchRows, assigns it to gridControl.ItemsSource, and adds a new lambda to Unloaded that disposes that particular source. Nothing frees the earlier sources, so repeated searches keep them all alive and add one Unloaded handler per search. The window's Dispose method is empty, so code that disposes the window explicitly frees nothing.

I'll keep the active source in a private currentSource field. Dispose will dispose it and clear the field. In the search method I take the previous source, and only when there wasn't one (the first search) I attach a single Unloaded handler that calls this.Dispose(), so handlers stop piling up. I dispose the previous source only after the grid points at the new one and the field is updated, so the grid never holds a disposed source. Dispose sets the field to null, so a second call is harmless. A later search after unload would probably reattach the handler, which is acceptable. A test should run several searches and check that only the latest source is undisposed, and that unloading or Dispose disposes it.